The service code still discards the return value of the shared table-creation helpers when creating the bulk-items split table and its log table. The helpers' return value is meaningless to callers, so the calls should read as plain statements and still build.

Today both places that create the table call DataCreateLibrary.CCLMETHODS.TB49 with a `_ =` discard, then call LogPurchaseBulkItemsSplitMainService.CreateTable so the log table exists alongside the main table. The first site passes DatabaseName_AndPath with the null-forgiving operator. The second sits inside a try that catches SQLite.SQLiteException. Nothing reads the result. The helpers probably no longer return anything, and a discard of a void call does not compile, so the `_ =` has to go rather than stay as harmless noise.

I drop only the discard and keep the argument, the call order and the surrounding try/catch as they are, so behaviour does not change. The log services' CreateTable wrappers for TBl49 and TBl45 need the same edit. Any other caller of these CCLMETHODS helpers still needs a look. A test should pin down that after either path both the main table and its log table exist, and that a SQLiteException is still caught on the second path.